Two problems turn up around saving and milestones. First, a Dollar Dash game lost to debt still earns the Dollar Dash milestone. That game keeps a score of 0, and 0 passes the "days at or under the limit" check. A loss should earn nothing. Second, when reading the personal or public save file fails partway, for example on a corrupt file, the file stream is left open. Both save loads should release the file however the read ends.

The milestone block compares ShoveProfile.ModeName against the mode text and checks scorepass against milelimit. Dollar Dash is a day-count goal mode, so it uses scorepass <= milelimit[2]. A Dollar Dash lost to debt leaves scorepass at 0, which always satisfies <=, so Award[2] is set for a loss. I could make the losing path store a sentinel value instead, but scorepass 0 already means "no result" here. The smallest fix is to require scorepass > 0 alongside the <= check, which also rejects any negative value. I'll extend the comment above the checks to say a lost Dollar Dash earns nothing. The Quick Play check uses >= and is not affected. A test should cover three cases: Dollar Dash with scorepass 0 leaves Award[2] false, a positive score within milelimit[2] sets it, and a score above the limit does not.

In both load paths, File.Open creates the stream and Deserialize runs before fs.Close(). If Deserialize throws, Close is never reached and the handle stays open, which probably blocks a later save or delete. Moving Close into a finally block would work, but a using declaration ties disposal to the enclosing block with one keyword in each place. The existing fs.Close() can stay, since disposing an already closed stream is harmless. A test should feed a malformed save and then check that the file can be opened for writing again.